There is no shared way to check that a runtime result value falls within a lower and upper bound. Callers need a single check that rejects out-of-range numbers, dates or text with a clear message, while treating missing bounds or a null value as unchecked.

The utility class already has small helpers such as BytesEqual, but nothing that compares a ResultValue against limits. Each caller would otherwise have to unpack the values and compare them by hand. I'll add a static method taking the value, a minimum and a maximum, all as ResultValue. A null or IsNull value returns at once. Otherwise I take GetValueAsObject as an IComparable and convert each bound to the value's runtime type with Convert.ChangeType before calling CompareTo. That way a bound stored in a different but convertible form still compares by value rather than failing on mismatched types. Text compares through string's own CompareTo.

Bounds are inclusive, so only strictly less or strictly greater throws, and each message names the value and the bound. A null or IsNull bound skips that side. The test should pin down that 10 passes against 5..10, 4 throws, and 11 throws when only a maximum is given.